The program editor's tests cover only a few features, such as deleting a step. Many things a user does in the editor are untested. These include duplicating a program, deleting a program that is still in use somewhere else, reordering steps with the toolbar and by drag-and-drop, clearing a step, setting values and cross-fade flags from the cell context menu, showing live DMX output in inactive cells, and joystick buttons that set a value. Any of these could break without notice. I want tests that pin each of these behaviours down.

The fixture builds a `ProgramEditForm` around a test model and then calls `SetHCD`. It passes a rename logger and an in-use callback that always returns false. Because of that, no test can check what happens when the main window refuses to delete a program it still needs. First I replace the constant with an `inUse` field on the fixture, and the callback returns that field. A test sets `inUse` to true before a delete and false before the next one. All existing tests keep the current answer, since the field defaults to false.

For duplication I read the program count of category 1, group 1 before the click. I then answer the rename prompt with "Copy". The new program should sit at that old count as its index, and the editor should select it. It should also be a real copy. The cleanest check is to compare the `ExportToString` output of the original and the copy, with the original's name "Two steps" swapped for "Copy". That covers every step and value at once, not just the step count. After that come two deletes, each confirmed with "Yes". With `inUse` true the count must not change. With it false the copy goes, and the selection falls back one index. That edge matters, because the deleted program is the last one in the list.

For steps I first move step 1 down with the toolbar button and check the first function values become 100, 200. Then I exercise drag-and-drop through `LbStep_DragOver` and `LbStep_DragDrop` directly. Real drag sessions are not practical in a test. The key-state argument carries the modifier: 4 is Shift and should give Copy, and 8 is Ctrl and should give Move. I build the data as a `ValueTextPair` for the second step and aim at a screen point inside the first item's rectangle. After a Shift drop the values should read 200, 100, 200. Step 0 and step 2 must be different objects. A copy that shares its step object would let later edits leak into both. Clearing step 0 must deactivate all of its functions and leave step 2 alone.

The context menu needs care. Mono's `PerformClick` raises no `ItemClicked`, so a small `Pick` helper invokes `cmsValue_ItemClicked` with the chosen item. I open the menu for the colour cell of device 2 with `ShowCellContextMenu`. Then I pick the item tagged 255 and check that the value is 255 and activated. I also check that cross-fade stays off, since that is the default for colours. Next comes "Enable X-Fade", and after it the X key through `dgvValueView_KeyDown`, which should toggle the flag back. At the end I close the menu so it does not leak into other tests.

For the live mirror I write directly into the first DMX line's `data` buffer through reflection. Address 3 gets 77; that is the pan of device 1, which is inactive in step 1. Address 1 gets 9; that is the programmed dimmer, which must not be overwritten. Then I turn on `EnableReadActualValuesToDGV` and "show inactive values" and fire the timer tick by hand. The pan cell's tag should carry 77 and stay inactive. The dimmer row should still show 200.

The joystick test probably relies on the SharpDX test double, which exposes `DirectInput.Attached` and `Joystick.Send`. That is worth checking. I register a pad and connect the editor's `JoystickUpdateCallback` through `Delegate.CreateDelegate`, since it is private. I select the dimmer cell and send button 0 pressed. The update arrives from a poll thread, so I pump `Application.DoEvents` for up to five seconds until the value reaches 255. In `finally` I remove the pad, so that its poll thread ends even if the test fails.